When the server fails to return a sequence value for a new dispatch row, the quote screen does not say so. It carries on with whatever `nextVal` already holds. The user gets no warning, and a row can end up without a valid `QDR_ID`. In the batch loops, a server error or an over-long quote name leaves the whole method at once, so nothing after the loop runs. The selection dialogs opened with `ShowDialog` are also never disposed. Every failed server call should be reported, a stopped loop should still let the method finish, and those dialogs should be released.

Right now, each place that fetches a sequence value wraps the call in a try. If `Utility.IsTranOK(ds_result)` is true and `Utility.GetRowCount(ds_result)` is above zero, it copies `SEQUENCE_VALUE` into `nextVal`. If either check fails, nothing happens. The code then falls through and uses `nextVal`, probably as an empty string or a stale value. The catch block shows "访问服务器失败", but that only covers exceptions. A transport that answers with a failed status and throws nothing is never reported. So the cause is a missing else branch, not a bad fetch.

In the two single-row paths, near the top of the file, I add that else branch. It shows the same "访问服务器失败" message and returns, matching what the catch already does. I use `MessageBoxIcon.Hand` there to mark it as an error. Returning is right in those paths because there is nothing left to finish.

The two batch paths are different. They build one `drNew` per item inside a loop. Today a server exception returns from the method, and so does a `strSourceName` longer than 100 characters. That skips everything after the loop. I want these paths to stop the loop rather than leave the method. So the new else branch, the catch, and the over-long-name check all use `break`. Rows handled before the failing item stay as they are, and the code after the loop still runs. That following code still needs a look to confirm it copes with a partly built set.

I also need to check what happens to the `drNew` that was being filled when the loop breaks. The server-failure breaks come before `QDR_ID` is set, so it must not end up added to a table half-filled. If rows are added to the table later in each iteration, breaking early keeps that row out. I still want to confirm that in the loop body. I keep the `Asterisk` icon in these paths to match the existing catch.

The other problem is resource handling. The selection forms opened with `newForm.ShowDialog()` are never disposed, and a modal form is not disposed when it closes. I call `newForm.Dispose()` in two places in each of the two dialog paths. One is the branch where `newForm.flag == 0`, before `BindGridData()` and the return. The other is the normal path, after `dicSelect` has been read and `BindFormulas` has run. Reading `dicSelect` first matters: it is a plain reference, so it stays usable after the form is gone, but I don't want to touch the form after disposing it.

A `using` block would also cover exceptions thrown from `BindFormulas`. But the current structure has an early return inside the branch, and explicit calls keep the change small. Other dialogs in this area are being disposed the same explicit way.

Tests should cover several cases:
- In the single-row paths, a failed transaction with no exception shows the message and adds no row with an empty `QDR_ID`.
- A failure or an over-long name partway through a batch stops the loop, keeps the earlier rows, and still runs the code after the loop.
- Cancelling a dialog (`flag == 0`) and confirming one both leave the form disposed, while `dicSelect` and the formula binding are still filled in correctly.